When a drug group's filled ratio falls between 0.5 and 1, the score deducts the filled share instead of the missing share. A group 80% filled loses 80% of the full score. The deduction should be the missing share, and the per-group explanation messages should report that same amount, so reported scores and causes are correct.

Today `Score` starts at `FullScore` and walks the ordinary groups, then the special ones. A null ratio or a ratio below 0.5 zeroes the score. A partial ratio subtracts `FilledRatio * FullScore`, so a nearly complete group is punished hardest. The doc comment even says ratio 0.8 with full score 2 leaves 0.4. `GetDeductScoreCauses` builds its "应扣除 {2} 分" text from the same expression in both loops. I want one consistent fix: subtract `(1 - FilledRatio) * FullScore` in both `Score` loops and in both message builders. That way the explanation always matches the number. I'll also correct the comment's example to a deduction of 0.4, leaving 1.6. The zero clamp and the early stop stay as they are. At a ratio of exactly 0.5 the amount is the same under both formulas, which is probably why this went unnoticed.

The test should use a ratio that exposes the difference and touch both collections. I'll put one group, probably at a ratio of 0.75 (4 organisms, 3 filled), into both `DrugGroupItems` and `SpecialDrugGroupItems` with `FullScore` 2. The correct result is 2 − 0.5 − 0.5 = 1.0. The old formula would deduct 1.5 and then clamp to 0. I'll also assert that a cause message says 0.5 is deducted.